In the FlexCel.XlsAdapter code, the unqualified name GroupByBuilder should refer to FlexCel.Core.GroupByBuilder, but that is not guaranteed. It could resolve to a different type, or fail to resolve at all. Every use in this namespace should name the Core type explicitly, so the formula jump tokens are always built and patched with the right class.

In this file, GroupByBuilder is written without its namespace in two places. One is where a bit-8 or all-zero-flags jump token is created with a target computed from AttendeeCount, LengthLength and FakeInputNode.InfoTest. The other is the backward loop over AString that rewrites each GroupByBuilder token's LoggerName through Encodings. Nearby code already writes FlexCel.Core.FakeInputNode in full, so leaving GroupByBuilder bare is inconsistent. The bare name probably resolves through a using directive, or could clash with a same-named type inside FlexCel.XlsAdapter. I'll fully qualify it as FlexCel.Core.GroupByBuilder rather than add a using or an alias. That keeps each use explicit, matches the style around it, and avoids picking up another type of the same name.

Other files in this namespace use the same bare name, in the writer's type checks and the constructed formula token arrays. They need the same qualification. Behaviour should not change: a test should confirm that jump targets and the patched LoggerName values stay the same, and that the project compiles.